The UI's EntityStatusViewModel.cs imports CYTEREN.Domain.Models.Devices, but the domain code does not declare that namespace, so the UI fails to compile on an unknown namespace. The import should resolve so the view model builds without edits to its using directives.

This file keeps namespaces alive for callers that import them but use no type from them. Each such namespace holds one empty internal static class named NamespaceHolder, and the header comment lists which caller imports which namespace. Holders already exist for namespaces such as CYTEREN.Domain.Extensions and CYTEREN.Domain.Models.Contacts. CYTEREN.Domain.Models.Devices has no holder, so the using directive in EntityStatusViewModel.cs probably cannot resolve.

I could remove the using from the view model instead. But this file exists so that callers stay untouched, so I follow its pattern and add another NamespaceHolder block for Devices. The repeated class name is fine because each copy sits in a different namespace. Keeping it internal means nothing leaks to callers. I also update the header comment so it says EntityStatusViewModel.cs imports Devices alongside XmppManager. The check is simply that the UI project builds with that import in place.